In the Charts section, an open chart's tab lacks the commands that tabs of tracks elsewhere offer: exporting, the tracks' details and lyrics, and reloading. Reloading the section also does not read the open chart again, so a user can't refresh it. An open chart should carry these commands and reload on request.

Today the SelectedChartTab setter on ChartsViewModel stores the ChartTracksTabViewModel and mirrors it into SelectedTab, and nothing more. The tab never gets the commands that fit a chart, and the section has no override of ReloadTabsAsync. The base reload probably skips a tab that still counts as loaded, so the chart is not fetched again. I want the setter to offer the commands whenever a non-null tab is set, through the existing OfferCommands helper, so the chart tab is built the same way as other tabs. Clearing the chart by setting null must not touch commands.

For reload, I override ReloadTabsAsync. It sets IsLoaded to false on the open chart, when there is one, and then defers to the base, so the base logic does the actual reading. This probably beats duplicating the fetch code here. I also update the property's doc comment to name the commands. A test should pin down two things: opening a chart exposes export, details, lyrics and reload, and ReloadTabsAsync reads the chart again.